The note view code is hard to read and maintain. Some key handlers have names that look like overrides of the control's own OnKeyDown/OnKeyPress methods but are really handlers for the outline's events. The caption helper is oddly named. Several methods keep locals that are never used or only copy a parameter. One comment points to a fixed line number that no longer matches. The HTML export uses variable names that mislead. Default-colour preferences are written using a hard-coded registry section name. Tidy all of this without changing what users see or what gets saved.

The view subscribes to the outline's KeyPress and KeyDown events with methods called OnKeyPress and OnKeyDown. Those names match the protected virtual methods on Control, but the signatures differ, so they are overloads and not overrides. Anyone reading the class could think keyboard handling for the whole view is being overridden. The ContentChanged and ItemTextChanged subscriptions already use the Outline_ prefix, so I'll rename the two key handlers to Outline_KeyDown and Outline_KeyPress to match. They are private and only wired up in the constructor, so the constructor is the only other place that changes. SetWindowsCaption reads as if it were about the operating system. I'll rename it to SetWindowCaption and update its callers in Outline_ContentChanged, the close path and the save path.

ActivateFile and the template-opening method both copy path into a local called pathString and then use the two names interchangeably. The alias adds nothing, so I'll use path throughout. ActivateFile's showItem parameter is really an index that gets passed to Outline.ShowItem, so itemIndex is a better name. Its accompanying comment must be updated too. The method is public, so I'll search for callers that pass the argument by name. Positional callers are unaffected.

The text, background and bullet colour handlers each read Outline.SelectedIndices into a local that is never used. OnSaveAsTemplate stores Outline.Dirty in oldDirty and never reads it. OnNewItem stores CurrentItem in a local only to pass it on straight away. I can drop all of these. The only question is whether reading those properties has side effects. I expect they are plain getters, but I'll check SelectedIndices and Dirty on the outline control before removing the reads.

The three colour handlers write their defaults with the literal "Preferences". I want them to use RegistryManager.Prefs, which is probably what the rest of the code uses for that section. This is the one change that could alter stored data. If Prefs does not equal "Preferences" exactly, previously saved default colours would stop being found. I need to confirm its value, and also confirm that whatever reads DefaultTextColor, DefaultBackColor and DefaultBulletColor at startup uses the same section.

In the HTML export, a comment about the list-closing loop says "line 1413 overwrites it". That line number has already drifted and will keep drifting. I'll reword it to point at the lastLevel = level assignment instead. The locals itemText, itemBack and itemBullet actually hold colour strings from HTMLColor, so textColor, backColor and bulletColor say what they are. In the attachment branch, localLink is really the "_files" folder name, not a link, so I'll call it filesFolderName. linkFolder and relPath still build the same strings from it.

None of this should change behaviour, so tests should pin down that nothing moved. Typing and shortcuts in the outline should still reach the handlers. The window caption should still show the dirty marker after an edit and clear it after a save or close. ActivateFile with a non-zero index should still scroll to that item, and index 0 should leave the first line selected. An HTML export should produce the same markup as before, including bullet, background and text colours and the notes_files\fileN relative links for embedded attachments. Setting a colour as default should write to the same registry section the app reads back on the next start.